When a delivery restriction withdraws an automatically added product, the order editor has to take the matching unprinted items of that product and guest out of the order, including deleted ones that were never printed. At the moment that lookup expects every entry in the order's item list to be a regular order item with a product. When the list also holds other kinds of records, or an item has no product set, the removal can fail. The auto-added items should be removed reliably, whatever else the order contains.

The removal loop builds autoAdditionOrderItems straight from record.ItemRecords. It keeps entries that are not IsPrinted, whose ProductId equals remove.ProductId, and whose Person equals the guest in remove. As the comment says, it works only on top-level records and does not filter on IsDeleted, so unprinted deleted copies get dropped as well. The weak spot is the assumption that each entry is an order item carrying a product id. The item collection probably holds more than plain order items, and an item may have no Product assigned, so comparing on ProductId is fragile.

I will narrow the sequence with OfType<OrderItemRecordBase>() first, so only real order item records are looked at. Then I compare item.Product?.Id with remove.ProductId, so an item without a product simply fails to match and does not throw. I considered adding a separate type check inside the Where clause, but filtering the type up front is clearer and hands the rest of the query a typed item. The IsPrinted and Person conditions stay as they are, and so does the choice not to filter on IsDeleted. While I am in this file I will also drop the usings that nothing references any more.

A test through the editor should cover several cases. Unprinted items of the product for that guest go away, and that includes deleted ones. Printed items stay. Items belonging to another guest stay. An order that also holds records of other kinds, or an item with no product, runs through the removal without an error.